Several methods across the LiveLinq sources hold a value in a throwaway local only to return it or use it once on the next line. `FastIndexOf` does the same with a cached default equality comparer. This adds noise when reading the code. The code should read directly, with no change in behavior.

In `FastIndexOf` I keep `EqualityComparer<T>.Default` in a local named `@default` and use it exactly once, in the guard that checks whether `_lastChangedIndex` is still in range and still holds the same item. The odd name is unclear and adds nothing. `EqualityComparer<T>.Default` is a cached static, so calling it inline costs about the same. The condition stays the same: a negative index, an index at or past `base.Count`, or a mismatch all fall back to `base.IndexOf`. The short-circuit order means the comparer is only reached when the index is valid, so inlining it brings no new case.

The same tidy-up applies elsewhere. `AddNew`, the `DataRowView` clone, the red-black index owner and scanner lookups, and several binding helpers assign to a local and return it on the next line. These should return the expression directly. This is purely a readability change, so the existing tests on index lookup and binding behavior should still pass. No new test is needed beyond confirming that `FastIndexOf` still returns correct positions when the cache is stale.